Adding a watermark to an Excel workbook can leave a worksheet that fails Open XML schema validation. If the sheet already has elements such as ignored errors that must follow the header/footer, the new header lands in the wrong place. The watermarked file should stay schema-valid.

When a sheet has no HeaderFooter, the watermark code makes one. It then looks for the first child that is a RowBreaks, ColumnBreaks, Drawing, LegacyDrawing or TableParts and inserts the header before it. If none of those exist, it appends the header at the end. That hand-written list is incomplete. The schema puts several other elements after headerFooter, among them ignoredErrors and extLst. A sheet that ends with IgnoredErrors therefore gets the header appended after it, and the sheet becomes invalid.

I could add the missing types to the predicate. But that copies the schema's ordering by hand, and it would break again for the next element nobody thought of. The SDK's AddChild already places a child according to the element's schema order, so I will use it and drop the search. The test should append an IgnoredErrors to the first worksheet, add a watermark, and assert that OpenXmlValidator for Office2013 reports no errors.